The bonus wheel has two problems. When it is set up, its placed x/y tilt is lost or distorted, because quaternion components are read and treated as Euler angles. And the bonus pick can occasionally return nothing, when the random roll lands exactly on the total probability. The wheel should keep its placed orientation and should always yield a bonus item.

During setup, the wheel code reads m_wheelTransform.rotation.x and .y. These are quaternion components, values of roughly -1 to 1, not angles. The comment already admits they are then passed on as x and y Euler values when the start angle is applied. Any tilt placed in the scene collapses to a near-zero degree value. Reading eulerAngles.x and eulerAngles.y keeps the values in degrees, so the tilt survives. One thing to keep in mind: eulerAngles returns values in 0–360 and may pick an equivalent decomposition for unusual rotations. That is fine when the values are fed straight back as Euler angles.

In choiceWheelBonusValue, the float overload of UnityEngine.Random.Range can return m_fTotalProb itself. The loop checks fProb < fItemProb, and the existing comment says a roll equal to the total matches nothing, so null comes back. Probably the per-item fProbability values build up to the total, though I should confirm that. Rather than clamping the roll or changing how items are laid out, I'll make the last item catch anything that falls through. That is also robust to float rounding in the running total. It does assume the list is non-empty; an empty list would still return null.

A test should force a roll equal to m_fTotalProb and expect the last item. A second check should confirm that a wheel placed with an x/y tilt keeps it after setup.